When reading a recording into the signal cache fails, for example because the file is cut short at that moment, the cache entry stays stuck as pending. Later requests for that range never read it again, even after the file is whole, and the cache cannot release the entry. A failed read should leave the entry as if it had never been loaded, so the next request reads it afresh.

Today CopyDataInternal catches a read exception, traces it and returns true. The entry keeps whatever state the attempt gave it: IoPending stays set and mLocked is still held. The summary says this leaves the entry pending. Nothing clears that state afterwards, so I think a later LoadData treats the read as still in flight and never retries it, and the cache will not free a locked entry. I want the catch block to put the entry back the way a new one starts: Data set to null, IoPending false, mLocked false. It still returns true, because this caller has nothing more to retry. I prefer this to requeuing the entry on the spot, since a truncated file is not likely to recover at once and a tight retry loop would do no good. The summary comment also needs to say that the entry ends up unloaded and no longer pending.

The test records a file, opens it for reading through a DFStorageManager with a CacheManager, and cuts the file to 4096 bytes. It requests samples 0 to 1000 through a SynchronousDataGetter, then writes the original bytes back and requests the same range again. It should pin down that the second request returns the first 1000 recorded samples of channel 1. The first request's result is not checked, because a read from a short file has no fixed result.